Restoring the window from the tray icon does not work. Double-clicking the icon or choosing Show should bring the list back at normal size and hide the icon; instead the window can vanish again and the tray icon reappears, leaving the user stuck in the tray. Separately, the start-up check for the saved list spells the drive differently from the path it then opens. On a case-sensitive file system that can mean the list is not loaded at start.

Today Form1_SizeChanged hides the form and shows NotifyIcon1 whenever WindowState is Minimized. Both tray handlers first hide the icon, then set Visible to true, then set WindowState to Normal. Making a still-minimised window visible raises SizeChanged while the state is still Minimized. So the handler hides the form and shows the icon again, undoing the restore. I could drop the hide-on-minimise or set the state before making the window visible. But the existing comment explains why visibility comes first, so that the window returns at normal size. The lighter fix uses the icon itself as the marker. SizeChanged only hides when the icon is not already showing. Both NotifyIcon1_MouseDoubleClick and ShowToolStripMenuItem_Click hide the icon as their last step, after the state is back to Normal. A user minimising a normal window still has the icon hidden, so that path behaves as before.

The File.Exists check uses "C:\\stufflist.txt" while the StreamReader opens "c:\\stufflist.txt". Where paths are case-sensitive, probably under the environment the tests run in, these name different files. I make the check use the same lowercase path.

Tests should minimise the shown form and expect it hidden with the icon visible. They should then raise the double-click and the Show item, and expect a visible Normal window with the icon hidden. Because the window manager responds asynchronously, the tests should poll for this. A test should also pin that a list saved at that path is loaded on start.